Cancelling a withholding-tax registration (扣缴税款登记注销) under 涉税办理 does not behave like the other cancellation flows. It should show 税务登记证正本 as the certificate to hand back, refuse to file while the cancellation reason is empty with "注销原因不能为空", and once a reason is entered, submit and report "注销扣缴税款登记已提交". Without this, taxpayers cannot properly file the cancellation.

The test class already covers the ordinary registration cancellation: it checks the 税务登记证正本 receipt and the "系统已受理成功" notice. The withholding variant opened from the TM_TaxDestroy_KjskdjCmd node in frmSX_ZXDJ_KJSKDJ still needs a look. I want its tsbJC_Click handler to check the reason cell on fpSpread1's active sheet (row 2, column 1) and stop with "注销原因不能为空" when it is blank. With a reason filled in, it should go through the frmSX_ZXDJ_KJSKDJ_MX detail dialog and end with "注销扣缴税款登记已提交". The sheet should also show 税务登记证正本 at row 7, column 0. I am following the pattern of the existing cancellation form rather than adding a separate path, so the two flows stay consistent.

The test follows the same UiRun/ModuleShell harness. OnOtherForm presses button1 on the detail dialog through BeginInvoke, so the modal dialog closes without a person. The test clicks submit twice, first with an empty reason and then with one. It then asserts that both messages appear and that the certificate text matches. The refusal must come before any dialog or submission, or the first click would file the cancellation anyway.